The right-click menu admin window is also used for All Users COM class registrations, but it labels itself the wrong way. The COM view gets the right-click title and both views say they read Classes\*\shell. The title and source notice should match the registry area actually being managed, so administrators are not misled.

Right now the constructor sets Title to "Right-Click Menu Settings - System Doctor Administrator" only when model.IsComManager is true, which is backwards. The right-click menu view never gets that title, and the COM components view does. OperatorNotice is also hardcoded to "All Users > Classes\*\shell" in both modes. That fits the static context-menu rule, whose root is now the single *\shell key. It does not fit ComComponentsBackend, which works on Classes\CLSID.

I will keep one shared window and fix the labels, rather than splitting off a separate COM window, since the review and restore wiring is the same for both. I flip the title condition and pick the source from IsComManager: "CLSID" for COM, "*\shell" otherwise. I still need to check what title the COM view shows when the constructor leaves Title alone, probably the default from the window markup. A test should build the window in both modes and pin the exact Title and OperatorNotice text.